Kit sales in the Gourmet flow do not move stock correctly when posted, reversed and posted again. Each posting should take the kit's parts out of stock once per kit unit, and each reversal should return them. Today stock drifts and the kit's own line stays wrongly marked.

In the loop over AdicionaisKitCombinadosNaoCanceladosTipoCom, each part goes through setBaixaItemAndRelacionados. After that, the kit parent line is marked through efetivarMovimento_Produto only when mp.Efetivado_Estoque is false. That check covers only the forward direction. On a reversal the parent is still flagged as posted, so it is never cleared. The next posting then sees the flag already set and skips it. The parent's state stops matching its parts. I want the guard to compare the flag with the state this call is heading to, efetivar && !estorno, so the parent gets marked in both directions but only when it differs. A plain unconditional call would mark the parent once per part, which I want to avoid.

The quantity also has to change in another file. criaMovProdCombinadoOuKit copies principal.Qtde into each part, and the posting multiplies again by the main item's quantity. A kit of 2 would then take 4 of each part. The part quantity becomes 1 per unit. A test should sell 2 kits of two parts with 10 in stock each, then post, reverse, post and reverse. It should check the stock reads 8, 8, 10, 10, 8, 8, 10, 10. The test's produto helper needs a kit flag and public access.